The V2 camera workflow needs shared locations and names that the app configuration does not yet provide. There is no data folder for imported V2 scenes, none for the per-camera stitching templates fetched by mac, and none for ordinary stitching templates. The stitching program and the 64-bit picture/video tool have no known paths. The file names written into a scene folder, and the mac file read from a camera's storage card, also need agreed names. All of these should be defined in one place and exist on disk once the data directory is initialised, so V2 import and stitching can rely on them.

Right now the data-directory initialiser only sets PHTH_APP_DATA from SysApi.docPath and points SYSTEM_INFO at a text file inside it. The new V2 code already expects more from this configuration class. The template class builds AppConfig.PATH_TEMPLATES_V2 + mac + "\\" and calls FileHelper.creat on that subfolder. The scene library reads scene folders from paths stored in the v2scene table. So the config needs a scene root, a per-mac template root and a plain template root, plus the names of the marker files that describe a scene: creation time, project name, HDR and mac. It also needs the card-side mac file, with an underscore separator between the mac and the camera number, and its comment should note that the number runs 2..5.

The three data folders depend on docPath, which is only known at runtime. So I declare them as empty strings and assign them inside the initialiser, each ending with a backslash to match how SYSTEM_INFO and the V2 callers concatenate. I create them there as well. Directory.CreateDirectory does nothing if the folder already exists, so calling it every time is fine. The parent for the mac subfolders is then guaranteed, and callers don't each have to check. The stitch and BrasatoTool64 folders live under the install directory, not the data directory, so I build them from PHTH_APP_FILE in their field initialisers. Static field initialisers run in textual order, so I still need to check that PHTH_APP_FILE is declared above this region and doesn't depend on the same init step. Otherwise those two paths would start with an empty prefix.

A test should call the initialiser and then check that the SceneV2, TemplatesV2 and Templates folders exist under the data path. It should check that each path ends with a separator. It should also check that a second call does not throw.